Two problems in CMakeEditManager. When a target edit is refused, the TargetModificationException message runs the caller's text into "Please save your project first." with no space, so users see "...deletion.Please save...". Separately, when a file sits below a mapped ancestor directory, the translated path keeps only the file name and drops the intermediate subdirectories, producing wrong paths. Both should be fixed.

The exception constructor concatenates the caller's text directly with "Please save your project first.", and its doc comment tells callers the text is appended with no separator. I'd rather own the separator in one place than rely on every message ending with a trailing space, so the constructor will insert a single space and the comment will say so. The sibling CMakeEditManager elsewhere gets the same treatment, so the two stay consistent. Callers probably don't pad their messages, but I should check none already end with a space, or they'd now get two.

In the directory mapping, the loop walks from the file's directory up to the root via GetParent and, on a hit, returns mappedDir plus current.FileName. Once current has moved to an ancestor, that is no longer the original file's path tail, so intermediate directories vanish. I'll accumulate the remaining relative path as I climb, prepending UnixPath.GetFileName of each directory I leave. A direct hit on the file's own directory stays unchanged, and with no match the original path is still kept. Tests should cover a match two levels up, a root ("") mapping, and the exact exception message.